In puzzle_debug, the sub-skill trial started from the skill debug panel runs DesignationDeleteRow at level 1 without the cut-in of the card that owns that skill. In real play, the card's own cut-in appears when its skill fires. The trial should show the same cut-in portrait, so that testers see what players will see and can catch a wrong or missing image.

The existing test for jobs 32 and 18 starts the game with a bare Play(). It waits out the leader's cut-in, then opens the pause menu's skill check and the sub-skill trial. It sets the value to 1, starts the trial, and checks that the party's skills are shown, that a skill SkillList lacks is refused, that the game reaches WaitingInputInSkill, that the dragged row is cleared, and that a win returns to the debug menu. Nothing checks what the cut-in shows at that moment. The other files need to change so the trial loads the trial card's cut-in sprite into Manager/subPerform/CutinObj/CutInChara, instead of leaving whatever image is already there. Exactly where that assignment goes still needs a look.

The cut-in sprites probably come from the start-up download's cache. A test that skips the download would find no sprite, or a stale one, and the new assertion would fail for the wrong reason. So the test should start with Play(0, true), which I believe waits for that download, rather than stubbing the sprite load; that way the real caching path gets exercised. Once the state is WaitingInputInSkill, the test should assert that the Image's sprite is named "aoyama_ssr1_cutin". Checking at that point proves the cut-in is set before the player's input. A missing sprite would throw on `.sprite.name`, which fails the test loudly, and that is acceptable.